When the killer gacha data returned by the server has no entry matching the current ID and no default entry with KeyID -1, the loto killer screen keeps loading and then fails on a null container. The user should instead see an error popup, and loading should stop cleanly.

Today the response handler deserializes res.XmlData into a list of KillerGachaContainer and looks for a matching KeyID. If it finds none, it falls back to Find(x => x.KeyID == -1). If that default entry is also missing, MyKillerGachaContainer stays null. The loading coroutine waits in its yield loop, then calls MyLoaderManager.Move() and reads MyKillerGachaContainer.AtlasPath, which throws a null reference. I don't want to invent a fallback container, because nothing sensible could stand in for the data.

I'll fix both sides. In the response handler, after the fallback lookup, a null container opens PopupError.Open(null), which probably reuses the generic error path the else branch already uses. In the coroutine, once the wait ends I check for null and yield break before Move() and the atlas load, so nothing runs against missing data. A test should feed JSON with neither a matching ID nor a -1 entry and check that the popup opens and that no atlas load or loader move happens.